In Briefcase restore mode, the user and distribution-list selection screens in this form read from the live Connection server instead of the backup database. Class of service, phone system, search partition and display-name searches, distribution-list membership, extension lookups and alias/extension matching all look at the wrong source. ConnectionToDominoBackup restores, meanwhile, are sent to the backup database. Briefcase restores should take their candidate objects from the backup the user loaded, and every form should agree on which restore modes read from the backup. Otherwise a query and its follow-up lookup can read different sources.

This form decides many times over whether to read from the backup database or the live server, and each time it uses the same four-way test on GlobalItems.RestoreMode. Today the test accepts ConnectionToDominoBackup, TenantModeBackupToStandalone, TenantModeBackupToTenantSystem and StandalonetoTenantBackup. When it matches, the form uses DirectoryBackupDatabaseFunctions against the Subscribers, COS, Switches, CUC_Partition and PublicDistributionListMembers tables. When it does not, it uses the live vw_ views through ConnectionAdoNetDatabaseFunctions or GlobalItems.CurrentConnectionServer.DatabaseFunctions. Briefcase is not in the set, so a Briefcase restore takes the live path everywhere in this form.

The cause is that each form spelled one mode of this test differently. Here it is ConnectionToDominoBackup. The handler selection form uses Unknown, a restore helper uses StandaloneBackupToStandalone, and another form uses StandaloneToStandalone. A comment in the handler form already warns that all copies must list the same modes, or one query reads one source while its follow-up lookup reads the other. In this form that risk is concrete. UpdateInputOptions fills comboObjectList from the backup, and the grid query then pulls an ObjectId out of it with DirectoryBackupDatabaseFunctions.GetIdFromCurrentComboBoxItem. If the mode sets ever disagreed, the combo and the query would not match. I am making the first mode Briefcase in every copy in this form, including the multi-line one in the alias/extension lookup and the distribution-list dialog branch. The same substitution goes into the other forms and the schedule helper, so the whole project agrees on one set of modes.

The repetition invites pulling the condition into one shared predicate. I am holding off on that here. The fix should be a narrow, checkable correction of which mode is tested. A refactor across several forms at the same time would make it harder to confirm that the set of modes is the only thing that moved. This file uses the non-short-circuiting | while the others use ||. The operands are plain enum comparisons with no side effects, so the result is the same and I am leaving the operator alone.

After this change, ConnectionToDominoBackup no longer reaches any backup branch in this form. It goes to the live path like every other mode outside the four. That matches the other forms, none of which lists it, but it is a behavioural change and I still need to look at how that mode is used elsewhere. Inside the backup branches, a few details now apply to Briefcase. The distribution-list picker reports cancel through CancelHit rather than DialogResult. The phone-system filter depends on BackedUpUnityVersion.IsConnection: a quoted ObjectID for Connection backups, a numeric SwitchId for Unity ones. The extension lookup skips undeletable users. The fetched table also replaces _dataTableCsv outright, so the grid shows the query's own columns.

Other copies of this test outside the files I have open still need a search for any remaining odd first mode, whether ConnectionToDominoBackup, Unknown, StandaloneBackupToStandalone or StandaloneToStandalone. One of them would leave Briefcase split across sources again.

A test should set RestoreMode to Briefcase and check three things: each selection type fills its combo from the backup tables, the grid query targets Subscribers/COS rather than vw_Subscriber/vw_COS, and the extension and alias lookups go through DirectoryBackupDatabaseFunctions. A second case should set ConnectionToDominoBackup and expect the live path. Ideally a check would also confirm that every form accepts exactly the same four modes.